When leaving the title for a new game, the map can be drawn for a frame or more before its fade-in starts, which looks like a flash of the full map. The map should first appear already fading in, with its enter transition in progress.

Render draws the scene as soon as scene.IsLoaded is true and otherwise shows the loading screen. A scene can finish loading before the engine has started it, and the enter transition is probably queued only when it is started. In that gap the map is drawn with no fade, so the first frames show it at full brightness. I'll make Render require both scene.IsLoaded and scene.IsActive, so the loading screen stays up until the scene is live. I prefer this to queuing the transition at load time, because the gap is only in what gets drawn. I'll also update the summary comment to cover the waiting case.

For the test, I set both the title exit and the map enter durations to 100 ms. I give the map's EnterMapScript a message saying "Arrived", then step frames until it shows up. At that point NewGame.Scene.IsTransitioning must still be true, which shows the enter script runs while the fade-in is still going.